Error categories in our API responses are named inconsistently. Depending on the controller, the same kind of failure is reported under different labels: RSAEXCEPTION or RSA_EX for our own exceptions, ODBCEXCEPTION or ODBC_EX for database driver errors, and EXCEPTION or GENERICEXCEPTION for everything else. Clients and logs cannot rely on one vocabulary. We want every controller, including the baskets (Panieri) one, to use one uniform, readable set of category names. The per-row bulk write of baskets should also identify itself as a bulk insert rather than a plain write.

This controller has the same three-layer error handling as its siblings. For a whole request, an RsaException becomes an RsaResponse carrying rex.GetError() and rex.GetStackTrace(). An OdbcException becomes a response carrying the NativeError of the first error record, or 0 when the driver reports none. Any other Exception becomes a response with code 0. Each of these is thrown as a 500 through CreateHttpResponseException. Inside the per-row loop the same three catches don't throw. They store the RsaResponse in lascia.ex, so one bad row is recorded and the rest continue. The comment there says only failures outside the per-row handling end the request with status 500.

The problem is the labels, not the control flow. This file uses RSAEXCEPTION, ODBCEXCEPTION and EXCEPTION. Other controllers use RSA_EX and ODBC_EX, or GENERICEXCEPTION for the catch-all. The ExceptionsType enum is probably being settled on one naming scheme: RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION. Once it is, every call site using an old spelling stops compiling. So I rename all the references in this file in one pass, both at request level and per row, and do the same in the serials, local-units and other controllers.

I could keep the old names as aliases in the enum and leave the call sites alone. But that keeps the inconsistency alive, and the next controller would copy whichever spelling it happened to see. Renaming at the call sites makes the compiler find every stale reference. That is what I want for a purely mechanical vocabulary change. I'm not touching the exception logic: the NativeError extraction, the 0 defaults and the status code all stay as they are.

In the row loop, SqlWrite is currently called with DbMessage.WRITE. This is a bulk insertion of many rows, and the serials controller does the same thing. I want the message to say bulk insert, so both use DbMessage.DB_BULK_INS. I still need to check how SqlWrite uses that argument. If it only affects logging or message text, the rename is harmless. If it selects behaviour inside DbUtils, I need to confirm that DB_BULK_INS follows the same write path as WRITE. Otherwise the per-row insert semantics could change quietly.

One edge case is how ExceptionsType reaches the client. If RsaResponse serializes the enum by name, clients matching on the old strings will see new names and need to be told. If it serializes by numeric value, renaming costs nothing on the wire, but the enum's member order and values must not shift during the consolidation. I'll check the enum definition and RsaResponse's serialization before calling this a pure rename. I also need to search the whole solution, not just the controllers, for leftover uses of RSA_EX, ODBC_EX, EXCEPTION, GENERICEXCEPTION and the old spellings without underscores.

A test should drive each catch path and assert the category in the returned body. A request-level RsaException, OdbcException and generic exception should each give a 500 with RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION respectively, and an ODBC error with no records should report code 0. For the bulk path, one row should fail while the others succeed. The failing row's lascia.ex should carry the right category and the request should still not return 500. If possible, the test should also confirm that SqlWrite receives the bulk-insert message.